The payroll hub page no longer builds against the current shared payroll contracts. It calls the employee-list service with a parameter name the service no longer has. Its period-status colour mapping uses status values that no longer exist. It also imports a currency enums namespace it does not use. The page needs to compile again and give each current period status a sensible colour.

The page's employee load passes the named argument `incluirInactivos: false` to `NominaService.ObtenerEmpleadosAsync`, but the service parameter is now `soloActivos`. I will keep the value `false` and rename the argument. Because the two names read as opposites, I still need to check what the service returns when `soloActivos` is false, so the list the page shows is the one intended. `ObtenerColorEstadoPeriodo` switches on `EstadoPeriodoNomina.Abierto`, `EnCalculo` and `Aprobado`, and the enum now uses `Borrador`, `Calculado` and `Anulado` next to `Pagado` and `Cerrado`. The `ZenvaRa.Moneda.Shared.Enums` import is unused, so I will drop it.

For the colours I am mapping the status lifecycle rather than renaming one value for another. Draft takes Info, calculated takes Primary, closed takes Warning, paid stays Success, and cancelled takes Error. This moves `Cerrado` from Error to Warning, which is deliberate because Error fits a cancelled period better. The default arm stays as the fallback. Other renames across the solution (upper-case finance enums, DTO property names) are separate work, and other pages that switch on `EstadoPeriodoNomina` probably need the same treatment. A test should pin each status to its colour and cover the filter value passed when loading employees.